When a SalePrice element in an import has both SaleType and SaleCode, the importer keeps the type and silently drops the code, so prices meant for a specific customer group or user lose their code. Both values should be kept on the imported price.

Right now, for each SalePrice, SaleType takes precedence. When it is present, the importer builds a CustomerPricing from that type and an empty code, because the PriceValue is fresh. The SaleCode branch sits behind an else, so it never runs when SaleType is present, and the code is lost. The SaleCode branch already reads the PriceTypeId from any existing CustomerPricing and falls back to PriceType.AllCustomers only when there is none. That means it is already written to build on whatever was set before it.

So I only need to turn the else-if into an independent if and update the comment above. With both elements, SaleType sets the type first. SaleCode then probably rebuilds CustomerPricing with that type and its own code. I keep this order rather than merging the two branches. The "fresh PriceValue" note in the SaleCode branch now describes only the SaleCode-only case.

Tests should cover four cases:
- Both elements give the SaleType's type with the SaleCode's code.
- SaleType alone gives an empty code.
- SaleCode alone gives AllCustomers.
- Neither leaves CustomerPricing null.